The transfer channel misbehaves when connections end or the network is slow. When the remote peer closes the socket, the receive loop never notices: it keeps spinning on zero-byte reads instead of reporting the channel as faulted. Large packets can be sent only partly, which corrupts the stream. A channel that faults or is closed from two places at once can tear down twice, or raise Faulted more than once. The channel should notice a peer disconnect, always send whole packets, and shut down exactly once, whichever threads trigger it.

The constructor currently starts readWorker and sendWorker as soon as each is built, before the heartbeat and timeout timers exist and before state is set to State.Running. A worker that faults early can call OnFaulted, and then Close. Close returns at once because state is not yet Running, and the constructor then marks the channel Running anyway. I'll set up both workers, create the timers, set the state, and only then start the workers.

In the receive helper, socket.Receive's return value goes straight into received. A return of zero with SocketError.Success means the peer closed the connection, but the loop treats it as progress and spins. I'll keep the count on its own, and when it is zero I'll log a warning, call OnFaulted and return null, the same way the error path returns null. The error path itself stays as it is and only logs and returns null.

On the send side, client.Client.Send(data) can send fewer bytes than asked on a stream socket. The code then compares sent to data.Length and takes some other path on a mismatch, and the rest of the encrypted packet is lost. I'll loop over the offset/size overload with SocketFlags.None until every byte is sent. The later sent == data.Length check then always holds when no exception is thrown. I'll leave it in place as it does no harm. The inner queue-draining loop also ignores worker.CancellationPending, so a closing channel keeps sending everything still queued. I'll add the cancellation check to that inner condition too.

Close and OnFaulted are not thread-safe. OnFaulted reads Faulted and then nulls it in two steps, so the read thread and the timeout timer can both capture the handler and both raise it. Interlocked.Exchange on the event field makes taking the handler atomic. Close checks and sets state without a lock. I'll wrap the check and the move to State.Closing in a lock on a new private object, and keep the actual teardown outside the lock so that callbacks or stopping timers cannot deadlock against it. Close also clears only sendQueue. highPrioritySendQueue should be cleared as well, or heartbeats and other priority items stay queued. The queue types probably need checking to see whether Clear is safe while the send worker dequeues at the same moment.

Tests should cover these cases. A peer that closes its socket leads to Faulted firing exactly once. Two threads calling Close and OnFaulted at the same time run the teardown once. A packet larger than the socket send buffer arrives whole. A channel whose read fails at once, during construction, still ends up closed and not Running.